The strategies replace window subscribes to the shared event aggregator when it opens, but it never unsubscribes. After it is closed, it keeps receiving and handling messages. The window should stop handling messages once it is closed, so closed windows don't react to events or linger in memory.

In the constructor, StrategiesReplace sets its DataContext and calls UcfContext.EventAggregator.Subscribe(this, currentHandleId). Nothing releases that subscription. The aggregator probably keeps a reference to the window, so a closed instance can still run its message handlers and update a view model nobody sees. Opening and closing the window several times would then leave several live handlers reacting to the same message.

The fix is to hook the window's Closed event in the constructor, next to the Subscribe call, and call UcfContext.EventAggregator.Unsubscribe(this) in the handler. Closed fits better than Closing, because Closing can be cancelled and the window would then stay open without a subscription. I still need to check that Unsubscribe(this) removes the subscription made under currentHandleId and doesn't need the id passed in. A test should open and close the window, publish a message, and confirm the closed instance no longer handles it.